Constructing a CATMathLine from two points, from a point and a vector, or as a copy of another line can intermittently crash or yield corrupted geometry. The managed arguments may be finalized while native code is still reading their memory. The arguments must stay alive for the entire native constructor call so that line construction is reliable.

The static SwigConstructCATMathLine helpers take the native handle of each argument as a raw IntPtr through getCPtr(...).Handle and then call new_CATMathLine__SWIG_1, _2 or _3. Once the IntPtr has been extracted, nothing else refers to the managed wrapper. The JIT can therefore treat iOrigin, iVector, iSecondPoint or iLineToCopy as dead, and the GC can collect them during the call. If a finalizer then frees the native object, the constructor reads freed memory. This is most likely in release builds and with temporaries, for example new CATMathLine(new CATMathPoint(...), ...).

Putting GC.KeepAlive on each wrapper argument after the P/Invoke call, and before returning the pointer, is the least invasive fix. It keeps the existing IntPtr-based PInvoke signatures, so marshalling does not have to switch to HandleRef. The same gap probably exists in the other math wrappers built this way, such as CATMathPlane, CATMathLine2D, CATMathAxis2D, CATMathTransformation2D, CATMathDirection(f) and the CATMathVector copy constructor, and they need the same treatment. A stress test should build lines from temporaries in a loop while forcing GC.Collect and WaitForPendingFinalizers, then check the resulting origin and direction.